The loop-detection and tempo-scanning code in MelneNia is hard to read. It uses throwaway names such as `prs` for the peak file name and `myi` for a loop index. It also has a dead self-assignment (`dat = dat`) that exists only to consume a value, and the surrounding files have redundant casts and one-use temporaries. I want this code cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: same header reads, same peak and BPM results, same stream positions. Later work on the detection logic should not have to decode these names first.

The method reads the header words into `that.header` in a loop indexed by `myi`. It gets the peak file name from `that.PeakManager.getPeakName(outputFile)` and stores it in `prs`. That value then goes to `findLoudestPeak`, to `navigatePeak` (with 82% of the loudest peak as threshold), and to every `Scan2` call inside the `while(myBPM == 0)` retry loop. `prs` says nothing about what it holds, so I'll rename it `peakName` at every use. I'll rename the index to `i`, but first I should check that no other `i` is in scope at that point in the method, or the compiler will reject the shadowing.

In the peak-walking routine further down, the loop ends with `int dat = r.ReadInt32(); dat = dat;`. The only job of that line is to move the reader forward four bytes. The value is never used, and the self-assignment is probably there to silence an unused-variable warning. Calling `r.ReadInt32()` as a plain statement advances the stream by the same amount and states the intent directly. I considered `Seek` or `BaseStream.Position += 4` instead, but the read keeps the same semantics, including the same end-of-stream behaviour, so I'll stick with the read.

The sibling files get the same kind of tidying. I'll drop the `(ushort)` casts on `ReadUInt16()`, which already returns ushort. I'll drop the `(int)` cast on `minmargin`; that is only valid if it is already an int, so I'll check its declaration. I'll fold `myU` into a direct assignment to `h.dataLength`. In the tempo-stretch code, `abc` and `abc2` cast the same `waveChunks[i]`, so one variable named `wChunk` can serve both buffers. That only works if the second block sits inside the scope of the first declaration, and I need to confirm that. For `newTempo`, replacing `(float)1.0` with `1.0f` is fine. I need to check that `timeFactor` is a float, so that removing its cast doesn't switch the division to double arithmetic.

None of this should change any results. A regression test should run loop detection on a known WAV file and pin the exact values of `firstPeakAfter`, `myBPM`, and the offsets returned by the peak walker. It should also confirm that the stretched buffer lengths and the header `dataLength` are unchanged.